Localized text with a vertical font offset creeps up the screen each time the language is applied again, because the offset is added on top of wherever the text already sits. The text should always end up at its original position plus the offset, however often the language changes.

When the language changes, LocalizeFont sets the TextMesh font size and line spacing. It then does localPosition += Vector3.up * m_yOffset. Font size and spacing are plain assignments, so reapplying them changes nothing. The position, though, is relative to its current value, so every extra call moves the text up by another m_yOffset. The callback registered with FontSystem can fire more than once per object, for example once on start and again on each switch. Any non-zero offset therefore drifts.

I'll record the local position in Awake, before any offset is applied, and make the update absolute: original position plus the offset. Another option is to remember the offset last applied and subtract it first, but that needs more state and breaks if the callback order is ever off. The cost of my approach is that any later move made by other code is overwritten on the next language change. That seems acceptable for static labels, but it probably deserves a look. In the existing StringsTests language test, the object starts at the origin. I'll give the English properties an m_yOffset of 5 and assert that localPosition.y ends at exactly 5, not a multiple of it.